When a door block is changed into a sign during play, the block should show the sign's label where the door's countdown was. The game tests also need to start every run with no login password left over, since that password is no longer kept only in the preferences.

The door test already checks that a door drops its keyhit state and resets its scale. A door and a sign probably share the block's first child TextMesh: the door uses it for its countdown, the sign for its text. A later server change that turns the same cell into a sign probably leaves the countdown text there. I will extend the test so the server sends a block change carrying the string "Hi" for that cell. After two frames, the TextMesh on hw.blocks[65]'s first child must read "Hi". The fix in the game code is to update the existing label when the block's type changes, not to assume the old door child stays a countdown.

Separately, align now keeps the session password in a static field, align.loginpass, which the game scene's join probably reads. A static outlives PlayerPrefs.DeleteAll, so one test's login could leak into the next. I will clear align.loginpass to string.Empty in the GameTests constructor next to the preference reset, so every test starts clean.